The cooldown-starting helper in the character class is named `time`. That name says nothing about what it does and reads like a timing or clock call. Give it a name that makes clear it starts a skill's cooldown, so the speed-boost and range call sites are easier to read and maintain.

Right now, when the speed boost ends and when `unrange` runs, the code calls `time(i, j)`. That private helper copies `char_manager.skill_time[i, j]` into `Move.skill_time[i, j]`, which restarts the cooldown for the slot saved in `skill_index`. The behaviour is fine. The problem is the name: `time` is generic, easy to confuse with Unity's `Time`, and says nothing about cooldowns. I'll keep the one-line body exactly as it is and give it a descriptive name, `skill_timer`. I won't inline the assignment at both call sites, because the shared helper keeps the slot lookup in one place.

Both call sites pass `skill_index[1, *]` and `skill_index[0, *]` unchanged, so the arguments and their order stay the same. I probably want to place the renamed method next to its callers rather than leave it wedged after `unrange`. Before finishing, I still need to search the class for any other use of `time(` to update. A quick check should confirm that the boost and range cooldowns still reset `Move.skill_time` at the same moments.